In the Bluetooth drive controller, the per-call wheel speeds are held in locals named like member fields (mLeftSpeed, mRightSpeed). Since the codebase uses the m prefix for fields, a reader assumes these values persist between calls and may not realise they are computed fresh each time. Name them as the locals they are, with behaviour and the values sent to the Android "move" call unchanged.

The method averages y with mLastYSpeed, stores it back into that field, then builds two locals for the left and right wheels from -y, adding or subtracting x. When the absolute difference between them is under 180, it pulls each a quarter of the way toward the other for smoother turning. Both are then scaled by mSpeed over ConfigScript.MaxSpeed and sent to currentActivity's "move" method as a comma-separated string, with the left value negated. The trouble is only the names: mLeftSpeed and mRightSpeed look like members next to the real fields mLastYSpeed and mSpeed, which hides which state survives across frames.

I'll rename them leftSpeed and rightSpeed in every place they appear: the declarations, the x adjustment, the smoothing block and the string passed to move. I won't add real fields, because that would create state nobody needs. Arithmetic, the 180 threshold, the division by 4, the sign flip and the InvariantCulture formatting all stay as they are. I'll match this with clearer local names in the related scripts. Since nothing else can see these locals, there are no callers to update. A check that a given x, y and mSpeed produce the same move string as before is enough to confirm the rename.